The app misbehaves on Mono. When a second instance is launched a while after the first, its arguments stop reaching the running instance because the remote object expires. The version-update dialog also builds its message by appending the version instead of placing it where the localized text expects it. Both need to work correctly.

The main form is probably exposed over .NET remoting so a second launch can hand its arguments to the running instance. It keeps the default lifetime service, which means a lease. I would rather not set the lease time to zero, because Mono does not treat a zero lease as infinite, and the object would still expire. Overriding InitializeLifetimeService to return null gives an unlimited lifetime on both runtimes. A test should start the first instance, wait past the default lease, and then check that a second launch still gets through.

In the update notice, STR_VERSION_UPDATE is joined to response.strVersion with a space. If the localized string has a placeholder, that only works through string.Format. I still need to check that every language resource has the {0} slot and no other stray braces, or Format will throw. Related Mono fixes elsewhere guard ShowScrollBar on IsHandleCreated and accept a plain EventArgs in Click handlers.